SendOrder, the step that posts an invoice to the customer's endpoint, is not checked against anything that answers. The test processor points at a loopback port where nothing listens, so neither the accepted path nor the refused path is exercised. I want tests that send a real invoice to a local endpoint over HTTP. They should check that an accepted invoice returns "OK" and leaves no error files. They should check that a refused invoice returns its status code and keeps both the reply and the invoice for diagnosis, with the shared secret masked in the saved invoice.

Today the test helper NewProcessor builds a cXMLProcessor whose URL defaults to a loopback address on port 1, where nothing runs. The existing tests cover retrieving the sample order and writing error files, and none of them calls SendOrder. That is probably because any call would only hit a refused connection. So the one piece of the processor that talks to the outside world has no coverage of what happens when the other side answers.

The processor takes a plain URL string and has no seam for swapping the HTTP client. The cheapest faithful test is a small invoice endpoint listening on loopback that checks the sender identity and shared secret the way the customer's side would. I construct it with "SUPPLIER-7" and "s3cret", the same values NewProcessor passes by default. With the matching secret it should accept the invoice. Passing "wrong" as the secret should get a 401.

To avoid hard-coding a port, StartEndpoint briefly opens a TcpListener on port 0, reads the port it was given, stops it, and hands that port to the endpoint. There is a small window in which another process could take the port. On loopback in a test run I accept that. The endpoint is kept in a field so Dispose can shut it down before the temp folders are deleted. xUnit creates a fresh class instance per test, so each test that calls StartEndpoint gets its own endpoint. The default URL in NewProcessor becomes empty, so tests that never send no longer carry a fake target. I still need to check that nothing in the constructor or the other tests relies on the old default.

The accepted test should pin down that SendOrder returns exactly "OK" and that the errors folder stays empty. The refused test should pin down several things. The return value starts with "401: ". A file named ERROR_ plus the sample name holds the endpoint's reply, with Status code 401. A file named ERROR_CXML_ plus the sample name holds the invoice that was sent, with the SharedSecret replaced by "********". That saved invoice is still the right one, identified by invoiceID PO-1001 from the sample order. If SendOrder does not yet mask the secret or name the files this way, these tests will show it, and that code needs adjusting to match.

Beyond this file, the test project needs a reference to the endpoint project. The XPathSelectElement calls need the XPath extensions imported, which I still need to check. The small example program, which takes its arguments on the command line, is a handy way to run the same flow by hand against the endpoint.